When the DimDrawings service refuses a call, the FendeVexException that reaches the client tells us only that a DimDrawingsException happened. It drops the PLM's own explanation, such as "Ufid UF-9999 not found" or "Invalid user name or password". Callers need that text to understand and report the failure.

Today DimDrawingsException carries the PLM's error in its error property, of type DimDrwError. It never surfaces error.message as the exception's Message. Whatever repackages the exception into FendeVexException probably reads Message, so the client gets the default System.Exception text. The Info field does name the exception type, and that is all the tests check right now. The fix I want is to override Message on DimDrawingsException so it returns error?.message and falls back to base.Message when error is null. I prefer that to changing the repackaging code, which is generic. This way every place that builds the exception benefits automatically.

The tests should pin the exact text. The missing-ufid case should assert Msg equals "Ufid UF-9999 not found". For the bad-credentials loop, each call should assert the segment of Info between the first and second ": " is "DimDrawingsException" and that Msg is "Invalid user name or password".